The torch is spawned as a loose root object in the scene, not as part of the home world. It should belong to the home world, so it is organised and handled with the rest of that world's contents. It should also sit on the other side of the player's start, west of the start instead of east. The torch tests must keep passing.

Right now the scene setup creates the torch with Root("Torch", ...) at (70, 0, 64). I want it made with Child(worldObject, "Torch", ...) at (52, 0, 64), so it lives under the home world. That moves its hierarchy path. The tests look it up as "Torch", so they have to use "Worlds/WorldHome/Torch" instead. That path is probably what worldObject resolves to, but I still need to confirm it. This applies to the glow-material lookup in TorchGlowsWhileThePlayerIsNear and the Assert.Null in TakeAndHoldTheTorch.

The move also breaks the position assumptions. The glow test teleports the player to 67 to stand near the torch. That becomes 55, which is 3 units away, the same gap as before. The reset to 64 stays as it is. The pickup helper now has to walk left, so "axis Horizontal -1" instead of 1. The walk also gets longer, from 1 to 2.5 seconds, because the torch is now 12 units from 64 instead of 6. The helper should still show that the torch is gone from its new path after Interact, that "Enable TorchTip" appears in output, and that the player ends up holding a CItemTorch.